Arrears that carry common-contingency (CC) gross above the maximum contribution base do not get their solidarity contribution right. Each arrear should hold only its own share of the excess in each tramo, on top of the CC gross contributed before it, and calculating the same arrear again must give the same values instead of counting the share twice. Every service that builds arrears should produce these excess values before the arrear's CC deduction is worked out, so the solidarity lines reach the employer figures. Otherwise arrear payslips misstate contributions whenever several arrears push the gross past the maximum.

Today CalcularCotizacionAdicionalSolidaridad gets the three excess tramos for the combined gross from CalcularTramosExcesoBCCAdicionalSolidaridad. For each tramo it adds that excess minus ExcesoBCCTramoNOtrosAtrasos onto atraso.ExcesoBCCTramoN with +=, and adds the same increment to atraso.Calculo. Two things are wrong with this. The "others" share is whatever the caller happened to leave in the OtrosAtrasos fields, and nothing in the method ties it to a gross. And because the arrear's own fields are accumulated, a second call on the same atraso counts the increment twice, which the doc comment already admits.

My fix is to derive the others' share inside the method. I run the same tramo calculation on atraso.BrutoCotizableAtrasosAnterioresCC and store the result in the OtrosAtrasos fields. Then I assign the arrear's tramos as the combined excess minus that share, using = instead of +=. The code also suggests two other routes: clearing the fields before each call, or leaving callers to fill OtrosAtrasos. I prefer deriving the share because the share is simply the excess of the earlier gross, and computing both figures with the same function keeps them from drifting apart. atraso.Calculo still takes its increment with +=. Per the new comment, each calculation is fresh, so that adding stays correct. With the method repeatable, the callers can run it right before GetDtoCC. They set BrutoCotizableAtrasosAnterioresCC from the CC gross that came before the arrear, either the accumulated earlier arrears or importeContingenciasComunes. The base GetDtoCC and GetDtoCP become private so the services use the fuller GetDtoCC, which already adds the solidarity lines. The separate AnyadirDtoMEI call then probably duplicates what that method does, and it needs a look. For a manual arrear with no simulated calculation, the employer total has to pick up the 617 to 619 lines from atraso.Calculo.

For edge cases: when the earlier gross is zero or below the maximum, the others' share is zero and the arrear keeps the whole combined excess. The returned list must have at least three entries. Both calls rely on the same maximoCotizacion.

A test should check the documented example. A combined tramo 1 excess of 300, with 100 reached by the earlier gross, gives 200. Calling the method twice on one atraso should leave its tramo fields unchanged, and the OtrosAtrasos fields should equal the excess of BrutoCotizableAtrasosAnterioresCC on its own.